Across the library, every string resource is fetched through a lookup on `Localizer.Runtime2` whose name is an unreadable jumble of letters. The same is true of its setup calls and of similar helpers on a few other classes. Anyone reading the PDF-building code has to guess what those calls do. That makes reviewing the HTML template filling and text wrapping harder than it needs to be. The lookups and setup calls should have names that say plainly what they do. Every caller should use those names, and runtime behaviour should stay exactly the same.

In this file, the builders that turn an HTML template into a PDF follow the same pattern. They read `o.htmlFile`, fetch a key list and a separator by integer id through `Localizer.Runtime2.EqAGSbLr7O`, join the object's fields with that separator, split both sides on '|', and replace each key with its value. `BuildPhanHoiHtmlPdf` also fetches comparison and replacement strings the same way for the `o.cqt` handling. The date line takes its format string from the same lookup, and so does the text-wrapping routine for the piece it puts between words. Nothing here is wrong in behaviour. The trouble is that `EqAGSbLr7O` tells a reader nothing, so every one of these lines reads as noise.

The lookup is a plain "give me the string for this id" call, so I'll name it `GetString`. The sibling calls on `Runtime2` get names for what they are: `qgHG7phCYk` becomes `Prepare` and `IqgGNvos5V` becomes `Initialize`. `ConfigurationHost.Installer.CCHfUMozCFYyy` becomes `Install`, and `HandlerRegistry.StartupRunner.kLjw4iIsCLsZtxc4lksN0j` becomes `Run`. The other resolvers, `ResourceStrings.StringResolver` and `Messages.Bootstrapper`, get the same `GetString` name for their lookups, so the whole codebase reads the same way.

The code already suggests another option. Several classes wrap the lookup in a local helper, such as `LookupResource`, `LookupString` or the `Config` class's own `GetString`. I could route everything here through a wrapper like that. But that adds a layer and still leaves the unclear name sitting underneath. Renaming the method itself and updating every call site is cleaner and changes no call paths. In this file the ids are passed straight through. The resource ids themselves (8246, 362, 8374, 8430, 8606, 8632, 1802, 8682, 2984) stay exactly as they are, so the same resources are fetched.

There are a few edge cases. The results here are used directly as strings: for `Split` input, in `string.Concat`, as the `string.Format` pattern, and as `Replace` arguments. So the renamed method must keep its current return type, or this file stops compiling. The callers of `ESign.LookupResource` and the `Config` wrapper cast the result, and those casts should behave as before. In `Config`, the class's own `GetString(int)` will call `Localizer.Runtime2.GetString`. That is fully qualified, so it doesn't recurse, but it's worth a second look. The static constructors in `ESign`, `PdfTableRenderer`, `FileChecker` and its `OperationResult` run the setup calls in a specific order, and that order must be kept exactly when renaming. I'm also leaving the surrounding logic alone: the non-short-circuiting `&` in `replaceCqt`, the ordering of the two `Replace` calls, and the '|' split. This is a rename only.

Beyond this file, every reference to the old names has to move in the same change, or the build breaks. That includes the files that are changing but that I'm not looking at right now. A project-wide search for each old identifier should come back empty before I'm done. Any reflection or string-based lookup of those names would also need checking, which probably doesn't exist but still needs a look.

For tests, the main point to pin down is that behaviour is identical. For a fixed template and input object, the `body` text and the PDF bytes from each builder should match what they were before, apart from the current date, which the tests should freeze or ignore. The wrapped text from the wrapping routine should also be unchanged. A clean build is the other half of the check, since any missed call site shows up there.